The study-assignment code in CreateStudy uses misleading local names. There is `currentDayOfWeek`, which is really the study date's weekday and not today's. There are also `findInAssignRule` and `findReferringAssigned`, which read like actions rather than the values they hold. Other handlers nearby have the same problem with names such as `anytangStudy`, `modeltype`, `itmes` and `branchs`. I want these locals renamed to say what they hold, with behaviour left exactly as it is, so the assignment rules are easier to read and review.

In CreateStudy, assignment first looks up an auto-assign rule by branch, modality group and weekday. The weekday is taken from `study.StudyDate.DayOfWeek`, yet the variable is called `currentDayOfWeek`. That name contradicts the comment above it, which says the day comes from the study date and not from today. If a rule matches, the order performer, when present, replaces only the first reader, and the second and third readers come from the rule. In the referring-physician path, the looked-up physician's `AssignedUserId` is assigned when it is set. I will rename the locals to `studyDayOfWeek`, `assignRule` and `referringPhysician`. These names match the comment and describe the value each one holds. I considered adding more comments instead, but renaming removes the mismatch at its source. A plain rename also leaves the rule lookup, the null checks and the `AssignToUser` arguments exactly as they are.

The sibling handlers get the same treatment. `anytangStudy` becomes `study` in DeleteDicom, `anyItem` becomes `exists` in DeleteStudy, and `modeltype` becomes `args` in the auto-assign create and update handlers. The misspelled `itmes` and `branchs` get correct spellings, and `studyQuery`, which actually holds a loaded list, becomes `studies`. None of these names leave their own method, so nothing outside needs updating. I still need to check that no new name clashes with an existing member, such as a `study` parameter in scope. Existing tests should pass unchanged. A test that pins the study-date weekday rule lookup and the performer override of the first reader would guard the behaviour that these names now describe.